Cloning a wormhole unit's stage metadata loses its 2D shape, effect camp type, effect target type and scale, because they are not copied today. The copy should keep these values so that duplicated wormhole units behave and look like the original.

WormholeUnitMetadata.Clone today calls base.Clone, copies delayTime, deep-clones shape3d when it is non-null, and handles exits and objectTypes. The comment claims shape, effectCampType, effectTargetType and scale come from the base Clone. Those fields don't survive cloning, so the base copy probably doesn't carry them for this subclass, and wormholes made from a cloned template lose their area, targeting and size. I'll assign all four explicitly after base.Clone and replace the misleading comment.

I could clone shape the way shape3d is cloned, but I'm sharing the 2D shape reference and saying so in the comment. Exits are already shared, so this fits the existing pattern. A caller that mutates the clone's shape will affect the source, so I still need to check whether anything edits shape in place. The other three are plain values, so a direct copy is enough. A test should clone a wormhole with non-default values for all four fields and assert they match, and that shape is the same instance while shape3d is a distinct one.